In the color picker control, the border-brush fields for the color rectangles have misleading names. The field applied on mouse enter is called the mouse-down color, and the resting stroke is called the mouse-over color. The names should match their real roles so the hover behavior is easy to follow and safe to change.

Right now ColorRectangle_MouseEnter sets the stroke to _mouseDownBorderColor (Orange) with thickness 2. ColorRectangle_MouseLeave restores _mouseOverBorderColor (Teal) with thickness 1. No mouse-down handler I'm touching uses the "mouse down" field, and the "mouse over" field is really the resting border. Anyone reading this would assume the opposite of what happens. I'll rename the Orange brush to _mouseOverBorderColor and the Teal brush to _normalBorderColor, keeping the same values. Behavior stays identical: Orange at 2 on enter, Teal at 1 on leave.

This is a pure rename. I still need to search the rest of the class for other uses of either old name, since the swapped meaning could turn a missed reference into a silent color swap rather than a compile error. This matches the parameter and property renames in the other controls. A test only needs to confirm the stroke colors and thicknesses on enter and leave are unchanged.